Several methods in the upgrade tool use local variable names that say nothing about what they hold: `Str_extension2`, `eTemp`, `sourceb`, `source`, `nn`. Related code has `task_desc1`, `progress1`, and an `index` that is really a random value. Anyone maintaining the file-analysis error handling or the check that matches a file's model to each device's software version has to work out what each variable holds. The variables should be renamed to describe their contents: the log message, the analyser's error text, the file's model, the device's model, and so on. Upgrade behaviour, messages and logging must stay exactly as they are.

This is a naming cleanup with no change in behaviour. In the `window_Loaded` catch block, `Str_extension2` holds the text that goes to `Add_log_upgrade` and `Console.WriteLine`, so `message` fits. In the upgrade path, `eTemp` is the `ref` string that `Analyze_all_files` fills when it fails. It is compared with "解析错误！" and "解析文件失败！", passed to `ReadResxBystrCommentOfCN` or shown directly, and then printed. I'm calling it `error`.

The model check is the least readable part. `sourceb` starts as `fileshortname`. The code cuts it at the last "_" twice, so "AB_CD_V1_2.bin" becomes "AB_CD". If either cut fails, it falls back to the whole name. `source` goes through the same cuts on each entry's `software_version`, and then the two are compared with `string.Equals`. Calling them `file_model` and `device_model` states that the comparison is model against model. `nn` only ever holds a `LastIndexOf` result, so `index` is the obvious name. I'm keeping the single declaration outside the try and reusing it for both the file cut and every device cut, as the current code does. Splitting it into two variables would not change anything, and it would make the change larger than a rename.

The existing comments there already describe what happens: fewer than two underscores makes `Substring(0, -1)` throw and the whole file name is used, and a null version throws `NullReferenceException`, which escapes to the caller. They don't mention the old variable names, so they stay valid unchanged. I'm not adjusting any of the guards in this pass. Any fix to those paths belongs in a separate change, so this one stays a pure rename and is easy to review.

Other code has the same problem, so I'm fixing it in the same pass. In `deal_FileTask_Progress_CallBack`, `task_desc1` and `progress1` lose their numeric suffixes. There is no second descriptor or progress value for the suffix to tell them apart from. The clamp to 100 before assigning `file_info.progress` stays as it is. In `Get_fid`, the local named `index` actually holds a `ushort` parsed from the second segment of a new GUID. That is a random value, not an index, so I'm naming it `random_value`. The parse and the `BitConverter.GetBytes` call stay the same.

The risk in a C# rename is a name clash. Before committing, I need to check that none of the new names (`message`, `error`, `index`, `file_model`, `device_model`, `task_desc`, `progress`, `random_value`) already exists as a local, parameter or lambda variable in an enclosing or nested scope of its method. That would fail with a scope conflict, or worse, quietly bind to the wrong variable if a field has the same name. `progress` and `error` are the ones most likely to match a field, so I'll check how they resolve in their methods. Only locals are renamed, so nothing outside these methods should need edits.

Tests should confirm that nothing observable has changed. For the model check: a file "AB_CD_V1_2.bin" against a device whose version cuts down to "AB_CD" is treated as a match and skipped. A file name with fewer than two underscores is compared in full. For the analyser path: each of the two known error texts goes through the resource lookup, and any other text is shown as-is. For progress: a reported value above 100 is stored as 100. `Get_fid` should still return two bytes.